This file's namespace imports no longer match what it uses after the wider move to the updated QuariNia quote library. It still imports `SyraNor.Quotes.QuariNia.RequestResponse` and probably lacks a Zeitdaten input namespace it needs. The file should build cleanly again with no change in behaviour.

Right now the file imports `SyraNor.Quotes.QuariNia.RequestResponse` next to the BriroBex and QuariNia product namespaces. It imports `ZaldeNor.Zeitdaten.Output`, but not `ZaldeNor.Zeitdaten.Input`. One sibling service file moving to the new library gets the same import changes. The other edits in this move show the library surface shifting: enum members are renamed, some enum holders are now used through `using static`, and an output getter is replaced by an indexer. So I expect `RequestResponse` to be either gone or unused here. I also expect the input types the code refers to to resolve only through the Zeitdaten input namespace.

I'll fix the using list rather than fully qualify each use. That matches how the sibling files are handled, and the method bodies stay as they are. One thing still needs a look: whether any type name is now ambiguous between `ZaldeNor.Zeitdaten.Input` and the `Common_Core.Model.Adapter.Zeitdaten` namespaces already imported. The check is a clean compile with the new library. Existing tests of this service should still pass unchanged, because only the imports move.